The main game loop sets camera modes, selects dialogue layouts, checks the opening event type and stops animations using bare numbers such as 0, 1, 2 and 3. A reader has to look up elsewhere what each number means, and a wrong number still compiles quietly. These call sites should use the names the code already gives to these states, with unchanged behaviour. Two misleading details should also be fixed: the comment on returning to stage select, and the HP drawing method's parameter name, which suggests a damage amount although it takes the current HP.

Game_Main drives the game through a series of step methods. Several of them set Camera_Angle.Ins.Camera_Mode to a plain integer. Normal play and the return from camera mode set 0. Entering camera mode sets 1. Steps where the player must not look around, such as the one that turns clipping off and the communication step, set 2. The dialogue-box setup switches on TextData.GetCommnicationID with cases 0, 1 and 2, each placing the text bar differently. The opening check compares TextData.CommnicationEventType with 0 to decide whether there is any opening dialogue. One init routine calls GDTManager.Ins.animation_stop(3). None of these numbers says what it means. The other files are already moving to named values in the same way, for example CommnicationObject assigning TextData.EventTypeID.Tutorial instead of 2.

I plan to replace each literal with its enum member: Camera_Angle.Mode.Nomal, Camera and DoNotMove for 0, 1 and 2. For the dialogue switch I use TextData.CommnicationID.Nomal, Tutorial and BackGround. The event-type check becomes TextData.EventTypeID.NULL, and the animation call becomes GDTID.Chibimira. I am not adding named constants or wrapper methods in Game_Main. The enums already carry these names and other files use them, so one source of meaning per concept is cleaner. I keep the odd spellings such as Nomal and Commnication, because renaming those would reach far past this file.

The risk is a silent mismatch. This is meant to be a pure rename, so before I rely on it I need to confirm that each enum member has the same underlying value as the literal it replaces: Nomal 0, Camera 1, DoNotMove 2, NULL 0, Chibimira 3. The camera mapping is inferred from how each step uses it, and the dialogue mapping from the layout each branch applies. EventTypeID and CommnicationID are separate enums. Tutorial is 2 in one and probably 1 in the other, so I have to avoid mixing them up. If Camera_Mode, GetCommnicationID or CommnicationEventType are still typed as int, the assignments, cases and comparison will need casts or will fail to compile. If they are enum-typed, every other place in the project that still assigns or compares plain integers needs a look, and Camera_Angle's own logic probably does too.

Two fixes are only about meaning. On LoadLevelID.BackToStageSelect, the current comment says no level is loaded there, yet the next line calls SceneManager.WorldFalse. I will change the comment to say that WorldFalse loads the world scene. HP_Draw's parameter is called damage. But the method's comment says icons fill from HP5 down to HP1, that 0 raises the game-over flag, and that values above 5 or below 0 change nothing. The argument is plainly the current HP, so I rename it to hp. Callers pass it by position, so they are unaffected, unless some call uses a named argument, which is worth a quick search.

I am also rewording the opening comment, so it speaks of event type NULL rather than 0. The stage-0 check for world maps uses SaveData.NowStage.stage, which is a real stage number and not an enum value, so it stays as it is.

For testing, the most useful check is small and direct: assert the integer values of Camera_Angle.Mode, TextData.CommnicationID, TextData.EventTypeID.NULL and GDTID.Chibimira, so that a later reorder of an enum fails loudly. Beyond that, I would play through manually. Check that entering and leaving camera mode still moves the camera correctly, that each dialogue type puts its text bar in the right place, that a stage with no opening event starts without dialogue, and that losing the last HP still triggers game over.